The partial-class stubs for frmUserMarginDetail declare placeholder members as instance members: the Object fields, such as blnAutoFitColWidth, HttpBean and the header color values, and the empty RowHighLight and SetFormScreenWithFormCollection routines. Code that refers to these members through the type name, not through a form instance, does not compile. These stubs should be usable from a type-level context so the project builds, matching how the other forms' stubs are being treated.

Today this partial of frmUserMarginDetail holds a set of Friend fields typed as Object and two empty ParamArray Subs, all as instance members. Only the two string constants, COLVIEWDETAILS and PATH_IMAGE_BACKGROUND, are already type-level, since constants are implicitly Shared in VB. Calling code probably uses the other names in places where no instance is available, such as Shared methods or qualified access through the class name. That gives "reference to a non-shared member requires an object reference" errors. The simplest fix is to mark every non-constant member Shared. That covers the fields and the two Subs, RowHighLight and SetFormScreenWithFormCollection. Adding instances or rewriting callers would spread the change much further.

The same adjustment applies across the sibling form stubs (frmProfile, frmListBasket, frmUserDeposit, frmAdminMessages and others), so I keep the edit uniform. One edge case: making a member Shared still lets it be reached through an instance in VB, with only a warning, so callers that use instance access keep compiling. The fields' types and the Subs' ParamArray signatures stay as they are. Shared fields are one value for the whole process, not one per form, and that needs a look if any caller depends on per-form state. The check that matters is that the project compiles with no non-shared-reference errors left against this class.